The client talks to the door devices through the ALVEREN SDK, but every operate and get-config call passes its command as a bare number: 2009, 2010 and 2006 in the open-record code, and 2000, 2003, 2004, 2007, 2008, 2013, 2014 and 4 elsewhere. Readers can't tell which operation a call performs without looking up the SDK manual, and a typo would go unnoticed. Each call should say by name which SDK command it sends, while sending exactly the same value to the device. Redundant casts on plain literals should also go.

In the open-record code, the record count query calls SDKUtil.ALVEREN_SDK_Operate with 2009. The paged record list calls it with 2010, and the face image fetch for a device calls it with 2006. Each call marshals its struct into an unmanaged block and passes that block's size. Nothing at the call site says what these numbers mean. The neighbouring comments describe the buffer layout and the login handle, not which command is being sent. The same pattern shows up elsewhere: in the face delete, delete-all, count, list, is-write and complete-number calls, in the prepare call made twice in the login utility, and in the device-info read that passes 4 to ALVEREN_SDK_GetDeviceConfig.

The SDK wrapper should already have GPNPSDKConfigAndOperate.EN_ALVEREN_SDK_CFG_COMMAND, and each call can use the matching member. For this file those are EN_OPT_FACE_RECORD_COUNT, EN_OPT_FACE_RECORD_LIST and EN_OPT_FACE_IMAGE. The other calls map to EN_OPT_FACE_DELETE, EN_OPT_FACE_DELETE_ALL, EN_OPT_FACE_COUNT, EN_OPT_FACE_LIST, EN_OPT_FACE_ISWRITE, EN_OPT_FACE_COMPLETE_NUM, EN_OPT_FACE_PREPARE and EN_CFG_DEVICE_INFO. The command parameter is probably declared as int, so each member needs an explicit (int) cast. I'd rather put the cast at the call site than change the P/Invoke signature to take the enum. Changing the signature would touch the marshalling declaration itself. It would also affect every other caller of SDKUtil, including any that pass values the enum may not cover.

I could declare private constants in each class instead. That would scatter the same numbers across several files and drift from the SDK's own list. Using the wrapper's enum keeps one source of truth, and the names line up with the SDK documentation.

The risk in this work is a wrong mapping. Before I change anything, I need to confirm that each member I pick has the same underlying value as the literal it replaces: 2009, 2010 and 2006 here; 2003, 2004, 2007, 2008, 2013, 2014 and 2000 in the other calls; and 4 for the device-info read. If the enum has a member out of order or a gap, a plausible-looking name could silently send a different command to the device. The compiler would not catch that.

While I'm in these methods, I'll clean up the casts that add nothing. Assigning 0 to the uint fields u32QueryType and u32ListNum doesn't need (uint). Comparing ret with (UInt32)0xfffffffc gives the same result as comparing with the bare literal, because the literal is already a uint and widens to long with the same value. The dictionary builders in the utility class also wrap int literals in (int) for no reason. All of this is cosmetic, and none of the compiled values move. Whether ret can ever hold 0xfffffffc depends on the SDK function's declared return type. That is worth a separate look, but I'm not changing that behaviour here.

A useful test would pin the enum members used here to their numeric values, for example asserting that EN_OPT_FACE_RECORD_COUNT is 2009, EN_OPT_FACE_RECORD_LIST is 2010 and EN_OPT_FACE_IMAGE is 2006, along with the members used in the other files. That way, any later edit to the enum that shifts a value fails loudly. Beyond that, the count, paged list and image fetch against a device should behave exactly as before, including the no-data prompt on the list path.